On the grid-based input forms, Graph, Save and Save As sometimes act on stale data. An edit still open in a grid cell is neither committed nor checked by CellValidating first, so a bad or unfinished value can slip past and the saved or charted data does not match what the user typed. Before any of these actions, each form should commit and validate the cell being edited.

Right now the Graph, Save and Save As handlers in frmIPY2 start with a check on Me.Validate and stop if it returns False. The idea was that Validate pushes the pending cell edit through CellValidating. But frmCropCoef's Save already uses EndEdit, with a note that Mono's Me.Validate does not do this. Form-level Validate depends on focus and container validation. The grid's own EndEdit commits the current cell directly and returns False when CellValidating cancels. So I'll switch these guards to dgv_data.EndEdit(). I won't keep Validate or add focus workarounds, because one approach across every form is clearer and already proven in frmCropCoef. The check_the_grid_values step after the guard stays as it is.

The same swap is needed in frmHistDiv2, frmEff2, frmTemp2, frmPrecip2, frmCDS2 and frmCropCoef's Graph handler, each using its own grid. Comments that mention Validate need updating too, including the close-time save note, which still skips the commit. A test should type an invalid value into a cell, leave it in edit mode, and check that Graph, Save and Save As do nothing. A valid value typed into an open cell should be committed and appear in the saved file.